The image-cache code decides which channels to include by comparing the channel name against a bare "*" literal in several places, and the cache-dump caller passes "*" as well. The "match every channel" designator should have one shared definition that all of these places use. That way the meaning is written down once and the sites cannot drift apart if it ever changes.

Today three loops over channelDictionary in this file filter with the same predicate: channelName == "*" || c.Key == channelName. The first loop counts products and images for the summary comments. The second builds the per-channel output sorted by key. The third builds the Channel elements under /Response/Result. The periodic cache writer elsewhere calls ImageCache_GetCacheContentAsXDocument with a literal "*". So the wildcard convention lives only as matching string literals in separate places. I want a single named constant, AllChannelsDesignator, in ConnectorConstants, which already holds ImageCacheFileName. Each comparison and the caller then refer to it.

I'm keeping the predicate inline rather than pulling it into a helper. The change is meant to stay purely a naming one, and the value stays "*", so what each loop selects does not change. I still need to search the project for other "*" channel comparisons so none are left behind. In the same pass I'll swap the "Solnevik" string for ECommerceSystem.Solnevik.ToString() and the 2147483647 literals for int.MaxValue. Both resolve to the same values. A test should pin that passing the constant returns every channel and passing a specific name returns only that channel.